The MaterialBuilder class uses names that mislead readers. The template material that is passed in and stored as a "shader material" is in fact the template for transparent surfaces: it is assigned to the build context's TransparentTemplate. The model node parameter is called "matDesc" even though it is a ModelNode, and the build context local is a cryptic "td". The texture task locals are named inconsistently (metalroughImageTask, clearcoatRoughnessImageTask, clearcoatNormalTask). Please rename these so each name says what the thing is and follows one pattern. Behaviour must not change.

MaterialBuilder has three constructors. Each takes a standard template material and a second Unity material and stores them in _standardMaterial and _shaderMaterial. In the async build method, _shaderMaterial is assigned to the context's TransparentTemplate property. The name "shader material" tells a reader nothing about its role. Everything else in the file treats it as the transparent template, so I'll rename the field and the constructor parameter to _transparentMaterial and transparentMaterial, matching the property they feed.

The ModelNode parameter is named matDesc in two constructors and in SetFromNode. That reads as if it were a material descriptor type, but it is a node holding parallel arrays of texture keys: colorMap, emissiveMap, metRoughMap and the rest, indexed by the material index. Calling it node matches its type. The MaterialBuildContext local called td is probably left over from an older name. I'll call it context, since it is also passed into TimeProviders.Bootstrap.CreateMaterial.

The task locals in the build method mostly follow the pattern of the backing field plus "ImageTask". Three break it. metalroughImageTask has the wrong casing compared with _metalRough. clearcoatRoughnessImageTask uses "Roughness" where the field says "Rough". clearcoatNormalTask is missing "Image". I'll align all three: metalRoughImageTask, clearcoatRoughImageTask, clearcoatNormalImageTask. The TextureSet property names such as ClearcoatRoughness stay as they are. They belong to another type, and renaming them would ripple into other files for no real gain.

I considered renaming the parameter only and leaving the private field, or the reverse. That would just move the mismatch somewhere else, so both go. I also looked at renaming the node's own fields, such as metRoughMap, for consistency. They are probably bound to a serialized data format, so changing them could break loading. I'll leave them alone.

Every rename is local to this file: the private field, the constructor parameters, SetFromNode's parameter, and locals in the build method. C# callers pass constructor arguments by position, so renaming parameters doesn't affect them. The exception is any caller using named arguments such as shaderMaterial: or matDesc:, which would stop compiling. I still need to search the project for those before finishing. The second constructor never creates _readyEvent while the first one does. That is an existing difference and not part of this cleanup, so I won't touch it. I need to be careful in SetFromNode that every reference moves to node, and that each texture still goes to the same field with the same sRGB flag. Albedo, emissive, diffuse and specular are sRGB true. Metal-rough, occlusion, normal and the three clearcoat maps are false. Each task must still await into the matching image field; swapping clearcoatRoughImageTask and clearcoatNormalImageTask would be an easy slip.

For tests, behaviour should be identical. I'd build a material from a ModelNode that has every map set and check two things: the standard and transparent templates reach the build context unchanged, and each TextureSet slot gets the texture keyed by the node's array at the given index. I'd also cover the case where an array is shorter than or equal to the index, which should leave that slot null. If the project compiles and that check passes, the rename is sound.